When I add a place or a perimeter, the other screens that offer it in a pick list need to show it by name right away, tied to the record I just saved. The perimeter and hardware screens should list places, and the places screen should list perimeters. The tests should prove this, so one screen's lookups can't drift from another's.

The site tests already check a controller against its own data, such as perimeters.Get_TB_PERIMETRO_ITEMS() returning north under "North " + token. They never check that a different controller, fetched through front.Get<T>(), sees the same rows. The data layer is also changing. The separate Select helper is folded into Query<T>, Count<T> stays as it is, and Execute becomes private. Any lookup that built its own SQL through those helpers probably has to go through Query<T> with a condition instead. Those cross-screen lookups are the ones most likely to break quietly, so I want them covered.

The tests should pin down three things. After saving hall and room, PerimeterController and HardwareController must map "Hall " + token and "Room " + token to exactly those values. After saving north, PlacesController's Get_TB_PERIMETRO must map "North " + token to north. The token suffix keeps leftovers from earlier runs from colliding. I place each check right after the save it depends on, before any removal, so a deleted row can't be mistaken for a missing lookup.